When an item is saved with the save type set to "Entry only", it is kept as a pending entry rather than written to the item table. The detail screen then reloads the record by its id and finds nothing, so after saving the user sees an empty or wrong record. The screen should keep showing the item exactly as it was entered. Bills and racks saved this way should load from their pending entry too.

Today fillByID for an item only fills the ConsItem table from the database by ConsItemId. An entry-mode save goes through postEntryMode, which stores the dataset's XML in PendingEntry keyed by fact table and fact id, and nothing reaches ConsItem. So when the screen switches to View and refills by id, the table comes back empty. Bills and racks probably have the same gap, since their loads also read only their own tables. I plan to add one shared static helper in BusinessHelper. It takes the dataset, the fact table and the fact id. It does nothing when the fact table already has rows. Otherwise it reads DSXml from PendingEntry and loads that XML into the dataset, ignoring its schema. I call it after the table fills for item, rack and bill, so a record that does exist always wins. Doing it at the load point avoids a special case in each screen. The bill's item-line query also needs a UNION with the items named in its pending entry's XML, with no ConsRef_FId.

The test should pin down the item screen end to end. Add an item, fill in its fields, pick EntryMode and save. It should show no messages, and there should be one PendingEntry row for ConsItem/OIL1 and none in ConsItem. The screen should be in View mode, with the name and target unit still showing what was entered.